Several local names in the mod's code do not say what they hold. In the storage furniture template, the NetworkObject is called `no` and the AutoParentToShip component is called `root`. The same problem shows up in the binding and pickup code. This makes the setup hard to read and easy to misuse. The names should say what each thing is, and behavior must not change.

When the storage furniture template is built, the NetworkObject ends up in a variable named `no`. Its private GlobalObjectIdHash is set through reflection on that variable. The AutoParentToShip component is stored as `root`, and it receives overrideOffset and unlockableID. Much later in the same method, `root` is assigned to `placeable.parentObject`. The name `root` suggests a transform or the template's root object, not the component that parents the furniture to the ship. At that distant assignment, a reader could easily think the wrong thing is being linked. I'll rename these to `networkObject` and `autoParent`.

Every use has to change with the names: the SetValue call, the three AutoParentToShip assignments, and the parentObject assignment further down. Nothing else in the method refers to them. I'm applying the same kind of rename to the reflected members and locals in the bindings, pickup and inventory code so they match what they represent.

This is purely a renaming, so there are no new edge cases. A check should confirm that the template still registers with the same hash. It should also confirm that the PlaceableShipObject still points at the same AutoParentToShip component.